Undo and Redo in the editor's undo manager do nothing useful today. Both throw NotImplementedException, so any edit to a profile, a data record or a hole line cannot be taken back or reapplied.

Unsigned 16-bit values are also mishandled. They are stored as UInt16 but matched by their type name as signed Int16, so such changes are never found on either stack. Discarding an undo step also treats property entries the wrong way round.

Wanted: working multi-item undo and redo steps, correct handling of UInt16 values, and correct step discarding. The undo history has to be trustworthy.

Right now both `Undo(bool bl_pushRedoList)` and `Redo()` throw NotImplementedException. The storage side is already in place. `vi_undoStep` and the redo step list hold how many entries make up each step. `vs_undoValueType`, `v_undoPropertyName` and `vl_undoValueAddress` hold one entry per recorded value. Typed lists hold the stored values: `vi_undoValue`, `vus_undoValue`, and the snapshot lists `v_undoDataEle`, `v_undoProfileData` and `v_undoHoleLine`. Each has a redo mirror. `UndoProperty`, `RedoProperty` and `DelOneStepUndo` also exist. What is missing is the driver that pops one step and walks its entries.

While reading the typed branches I find a separate bug. Every branch that adds to or removes from `vus_undoValue`/`vus_redoValue` compares against `Type.GetType("System.Int16")`, but the values are cast to UInt16. A UInt16 value therefore never matches that branch. Every one of those comparisons needs to test "System.UInt16": the push, the undo and redo property restore, DelOneStepUndo, and both erase paths. `DelOneStepUndo` has a second bug. It calls `EraseUndoProperty` when the property name is empty, which is backwards, because named entries are the property-based ones. I'll negate that test.

For Undo, I take the last step count and process that many entries from the top of the stacks. If an entry has a property name, I hand it to `UndoProperty` with the push flag. That helper presumably takes care of the redo-side bookkeeping for property entries itself, so I only add type and a null name to the redo lists for entries without a name. Unnamed entries are snapshots. For DataElement and ProfileDataCollections, I clone the live object onto the redo stack first if redo is wanted, then `Copy` the stored snapshot back into the target, clear the snapshot and drop it. HoleLineData has no equivalent `Copy` that I can rely on here, so I'll add a small private helper that copies its fields (depth, number, validity, the three time values, mud speed, time span, amplitude).

I choose to restore into the same object reference rather than replace it. Other lists and views hold that object, and swapping it out would break them. Pointer-style entries with no owning object cannot be restored at all. Hitting one, or having `UndoProperty` fail, leaves the parallel lists out of step with each other. In that case I prompt the error and clear the whole history rather than try a partial recovery.

Redo mirrors Undo. It always pushes the current state back onto the undo side and appends the step count to `vi_undoStep`. It reads the count through `vi_redoStep` but removes from `_vi_redostep`, and Undo adds to `_vi_redostep`. I believe the first is just an accessor over the second, but that still needs a look. When `bl_pushRedoList` is false, Undo simply discards the step, and that path is what a caller can use to drop an edit without making it redoable. An empty step list returns false without touching anything.

Tests should cover several cases. Edit a DataElement, a ProfileDataCollections and a HoleLineData, then undo and redo, and check that the same instances hold the old and then the new values. Undo a UInt16 property, which fails today. Call `Undo(false)` and confirm that Redo then returns false. Run a multi-entry step and confirm all its entries revert together. Call DelOneStepUndo on a property entry, and check that the stack counts stay consistent afterwards.